Window identifiers are referenced through several competing schemes. Different handlers use different enums and naming styles to refer to the same kind of thing. The daily bonus window handler still names its window through the older nested window enum. That enum is being retired in favour of one set of window ids on the window manager, so this handler has to follow. The daily bonus window must keep working exactly as before: title, buttons, per-day labels, info texts and the status line read from the same string table entries, and the finish button still closes the window.

In `V_OnStaticUIUpdate`, `DailyBonusWndHandler` fills every label from the window string table by calling `GetWndString` with the window id `(int)WndManager.EGUIWindow.WNDBonus` and a `LabelReflectionType` value. These calls cover the title, the finish button, the per-day info and increase texts, the eight info-group texts, and the fan and share buttons. `V_OnUIUpdate` uses the same id to format the status line with `BonusNum` and `BonusNumLeft`. `OnClickFinish` passes `WndManager.EGUIWindow.WNDBonus` to `RequestGUIHide`. So the window's identity reaches this file through exactly that one nested enum member.

The neighbouring handlers each use a different scheme. The sale window uses `EWndID.SALE`, the IAP window uses `WndManager.WndEnum.IAP`, and the critical error window uses `WndManager.EGUIWindow.WNDCriticalError`. All of these are moving to flat `WndManager.WND_*` ids, such as `WND_SALE`, `WND_IAP` and `WND_CRITICAL_ERROR`. Command ids are being unified the same way under `protocolCoreMap.Cmd` and `protocolMap.Cmd`. Once `EGUIWindow` goes away, this file stops compiling. The fix is to point it at `WndManager.WND_DAILY_BONUS`.

I considered two cheaper options. One is an alias from the old enum member to the new id. The other is a local constant in this handler. Both would keep a second naming scheme alive, which is the thing being removed. So every call site switches to the new id directly. I keep the existing `(int)` casts on the `GetWndString` calls, so the integer passed in is whatever `WND_DAILY_BONUS` converts to. `RequestGUIHide` is called without a cast, as before. That means its overload has to accept the type of `WND_DAILY_BONUS`, and I still need to check that signature. The critical error handler calls `RequestGUIShow` the same way, so the same check applies there.

The one thing that matters at runtime is that `WND_DAILY_BONUS` has the same numeric value `WNDBonus` had. `GetWndString` looks up entries by window number. A different value would quietly return wrong or empty strings rather than fail to compile. The hide request would also target the wrong window. `LabelReflectionType` now lives in a shared file as a top-level enum, and the critical error handler uses it too. Its values must match the string table ids this handler relied on. `Day1` is 20 and the per-day label is read as `Day1 + i`, so the days take consecutive ids from 20 upward. `Status` is 16, and no other label value sits at 20 or above to collide with them. I also need to confirm that this file has no leftover local `LabelReflectionType` that would now clash with the shared one.

Other places probably need a look too. Anything outside this handler that shows, hides or marks the daily bonus window dirty through `EGUIWindow.WNDBonus` must move to the new id in the same pass. Otherwise those call sites break when the old enum is deleted. A search for `EGUIWindow`, `EWndID` and `WndEnum` across the project should come back empty once all handlers are converted. `DataValid` handling and the tween cleanup in `OnClickFinish` are left as they are.

A test should pin down three things. First, `(int)WndManager.WND_DAILY_BONUS` equals the id the string table uses for the daily bonus window. Second, `GetWndString` with that id and each `LabelReflectionType` value, including `Day1` plus each day index, returns non-empty text. Third, clicking finish actually hides the daily bonus window and leaves `DataValid` false.